The rule for saving a file from the editor lives in four places: a .txt is written as plain text in the system encoding, and anything else as rich text. It is repeated in two save paths in each of two forms. Keeping these copies in step is error-prone. The editor itself should own this rule so that every save behaves the same.

Right now each save site checks Path.GetExtension(...).ToLower() == ".txt" itself. For .txt it calls File.WriteAllText with richTextBox1.Text and System.Text.Encoding.Default, and otherwise it calls richTextBox1.SaveFile. The plain-text branch is needed because Mono's own plain-text save writes ASCII, which would lose characters outside ASCII. The same four lines appear twice in this file and twice in another form. Any later change, such as handling another extension, would have to be made in all four places.

The editor control is already a subclass, EditorTextBox, so I'm giving it a SaveFile(string) that hides the base method with `new`. It performs the extension check and falls back to base.SaveFile for every other extension. Every call site then becomes a plain richTextBox1.SaveFile(path). This works because richTextBox1 is declared as EditorTextBox, so the call binds to the new method even though `new` is not virtual. Anyone calling through a RichTextBox reference would bypass it, and that is worth checking. A test should confirm three things: .txt and .TXT files round-trip non-ASCII text in the default encoding, other extensions still produce RTF, and registration with SOLRIFENFunction.SaveFile still happens after the write.